On Mono, the properties tab of the sale history screen is laid out wrong. Its grid style is registered under the "add_info" table name, but Mono does not match it, so the name/value grid ignores it. The tab should show its styled columns on Mono as it does elsewhere.

Today SaleHistoryController keeps a private _addInfo DataTable named "add_info" and exposes it to the grid through a BindingSource, AddInfoSource. The DataGrid picks its table style by the list's name. Through Mono's BindingSource that name comes back as "DataRowView", not "add_info", so the registered style never matches. I could try to force the list name the BindingSource reports, or register the style under "DataRowView", but the second ties the style to a Mono quirk and could clash with other grids. Exposing the DataTable itself as AddInfoSource is simpler. The table already raises change notifications on row add and clear, so the ResetBindings call in FillAddInfo can go. The private field also goes, and InternalResetData clears AddInfoSource.Rows instead.

Whatever binds _grAddInfo probably needs a look. Since it now gets a DataTable, any code that assumed a BindingSource would break. The history test should pin down that _grAddInfo.DataSource is the DataTable directly, and that its rows still map "Наименование" and "Группа" to the product values. I'll leave a comment on the property explaining why it isn't a BindingSource.